Model objects that carry extra, unmodelled JSON properties compare unequal even when their content is identical. Two instances deserialized from the same payload should be equal and hash alike, so they can be used for comparisons, sets and dictionary keys.

Right now Equals checks AdditionalProperties with ==, in both the short-circuit branch and the non-null branch, so it is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Two objects parsed from the same JSON therefore never match on their extra fields. This same pattern probably appears across the model classes, so each one needs the same fix. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which checks structure and values, and hash it with JToken.EqualityComparer so the hash stays consistent with Equals. Comparing the dictionaries entry by entry would not work, because container JToken values such as JObject and JArray would still be compared by reference. The outdated comment about requiring the same reference goes.

Edge cases: the reference short-circuit and the null guard stay in place. A null AdditionalProperties on this instance against a non-null one on the input still yields false. The hash term is only added when AdditionalProperties is non-null. I'm probably safe assuming AdditionalProperties reflects _jsonExtensionData, but that deserves a look. Tests should check that identical payloads with extra fields give equal objects and equal hashes, and that a differing extra value makes them unequal.